Some comments in the Zendatix and Scripta control classes are analysis notes about where a property is assigned or which members get used. They are not descriptions, and they go stale. I want them to say briefly, in Dutch, what each member is for, so readers understand the classes without tracing callers.

Right now ZendatixButton.pubBijbehorendeTextBox carries a note saying it is only ever assigned null by the designer. ZendatixDataGridView has a trailing remark that it adds no extra members. These read like notes left from a usage audit. They are claims about the rest of the codebase, not about the member, and they become wrong as soon as someone assigns the textbox in code. I am replacing the textbox note with a short Dutch description, "het tekstvak bij de knop", which matches the language used elsewhere. I am dropping the grid remark entirely, because an empty subclass needs no comment.

The same kind of notes sit in the Scripta counterparts and on the BeterSys form base classes. I am rewriting those the same way so the codebase stays consistent. Only comments change: declarations, types and accessors stay exactly as they are, so behaviour cannot change. A build without new warnings is enough to confirm that. There is no runtime behaviour to test.